The Saves constructor takes a parameter with the vague name `str`, even though it is the serialized JSON of the user info. The debug log also prints "Saves str =", which says nothing. The parameter and log should say plainly that the input is JSON, so callers and anyone reading logs know what to pass and what they are seeing.

The constructor opens the SQLite connection at DatabasePath. It logs its input as "Saves str = " plus the value. It then builds userInfo: an empty Dictionary<string, object> when the string's length is zero, otherwise the result of Json.Deserialize cast to a dictionary. Only after that does it assign _instance. Because the parameter is called `str`, nothing in the signature tells a caller it must be a JSON object. I'm renaming it to `json` and changing the log prefix to "Saves json = ". The control flow stays the same: the empty-string check, the deserialize call and the point where _instance is set are all unchanged.

This is a positional C# parameter, so callers probably don't need changes. Any call that uses a named argument `str:` would break, though, so I still need to search the project for one. A null input would still throw at `.Length`, which is untouched here. The only behavior worth pinning in a test is the log text. Beyond that, both the empty input and a valid JSON string should still produce the same userInfo as before.